The screens and communication routines want to name the "link is online" bit of the online status and the network connection type, but no named values exist for them. They have to repeat bare numbers instead. Named values should exist that match the numbers in use today.

Today the online state is the bit held in gcstOnlineState, which screens test against gintOnLineStatus. The connection type in gbytTipoConexao is compared with a bare 2: below it is the serial port, and from it upward is the Ethernet/WiFi link. MCO_FunBool_BufferSaida and MCO_SubChecaPortaCom write "< 2". The new MCO_FunBool_AbrirConexao compares against CommConnectType.Enet, and status screens probably want EnumOnLineStatus.CommOpen, so both names must exist in Mod_Comm.

I define CommOpen from gcstOnlineState rather than copying its number, so the bit has only one source. Enet is 2, which matches the existing literal tests, so serial and network routing cannot drift apart. I add only the members callers need, without guessing names for the serial values below Enet. The older "< 2" sites could move to the enum later; they still need a look. A test should check that CommOpen equals gcstOnlineState and Enet equals 2. It should also check that AbrirConexao opens the serial port for type 1 and the TCP link for type 2.